The shared base controller keeps its log manager in a protected field with the unclear name `aaa`. Every derived controller logs through that name, so a reader of any API or login controller sees calls like `aaa.Debug(...)` and cannot tell what they are. Please give the field a clear, conventional logger name and update every controller that uses it. Logging behaviour must not change: the same messages at the same levels. The existing `Logger`, `Log`, `_log` and `_logManager` accessors should keep working so that nothing else breaks.

The base controller stores the injected `ILogManager` in `protected readonly ILogManager aaa`. The constructor assigns it from `logManager`. Four read-only properties, `Logger`, `Log`, `_log` and `_logManager`, all return that same field. Inside the class, the error-message helpers write through `aaa.Error`. Those are the exception overload, the no-detail overload and the format-args overload. `GetCurrentCredentials` also writes its Debug, Info and Warn traces through `aaa` directly. Several derived controllers use the field in the same way: the cluster API, the login controller and the database backup and restore controller. They even pass it as an argument to `LicenseServerHelpers.TryOnLicenseServers` and `GetLicenseServersFromMongo`.

The problem is only readability. `aaa` says nothing about what it holds, and because it is protected the name leaks into every subclass. The property aliases show that several naming styles were wanted at different times, but the backing field itself never got a real name. So most call sites bypass the aliases and use the meaningless identifier.

I'm renaming the field to `_logger`. That follows the underscore-prefixed convention of its neighbours `_roleManager`, `_sessionManager` and `_webMessageFactory`. I'm repointing the four properties at it and replacing every `aaa` use in the base class and in the derived controllers. I considered an alternative that the code suggests: drop the field name from call sites and route everything through one of the existing properties, such as `Logger`, then delete the other aliases. That would be a wider change. It means choosing a winner among four aliases and chasing every caller of the losers, and some callers may be outside the controllers I'm editing. Keeping all four properties and only renaming the backing field makes this a pure rename. I'm not leaving `aaa` in place as an obsolete alias either. A protected field can't forward cleanly without becoming a property, and keeping the old name would defeat the purpose.

The main risk is a name clash. If any subclass already declares its own `_logger`, the new protected field would be hidden, or the subclass would fail to compile. Its log calls could then quietly go to a different instance. I need to search the derived controllers for an existing `_logger` member before renaming. Any reflection or string-based access to a field called `aaa` would also break silently, so that needs a quick search too. Once every reference is renamed, overload resolution stays the same. The calls using `_logger.Error(ex, message)` and `_logger.Error(message, args)` keep their argument shapes. So `CreateErrorMessage(string, params object[])` still passes the template and args separately for the logger to format.

Beyond the files I'm touching, every other controller deriving from this base that mentions `aaa` has to be updated in the same change, or the build fails. The compiler will list them, which makes the rename self-checking. Any helper that takes an `ILogManager` parameter is unaffected, because only the argument expression changes.

For tests, the key point is that nothing observable moves. A test can construct a derived controller with a mock `ILogManager`. Calling `CreateErrorMessage(new Exception(...))` should log "WebMessage Error: " plus the base exception's message through that mock. A `Win32Exception` should also log its native error code. A test could also check that `Logger`, `Log`, `_log` and `_logManager` all return the exact instance passed to the constructor, which pins down that the aliases still point at the renamed field.